The byte-conversion helpers in the util namespace contain casts that do nothing, such as `(long)255` in `convertLong`, and these casts make simple shift-and-mask code harder to read. Please remove them so the helpers read plainly. The bytes they produce must stay exactly the same.

`convertLong` shifts `number` right with `>>>` by 56, 48, and so on down to 8. It masks each result with `(long)255` and casts it to `byte`. The mask's left operand is already a `long`, so a bare `255` literal is promoted to `long` anyway. The cast adds noise and nothing else. I also need to check precedence. The shift binds tighter than `&`, so dropping the cast leaves the grouping as (number >>> n) & 255. The outer `(byte)` cast truncates to the low eight bits in either form, so the output is the same.

The same tidy-up belongs in the sibling helpers. The byte-reversal loop casts `bytes[i]` to `(byte)` when it is already a byte. The hex encoder casts `data[i]` to `(int)` before `>> 4` and `& 15`, and casts the `hexDigits` lookup to `(byte)`. The comment there says byte is unsigned, so the index stays in 0..15 without the casts. That only holds if `hexDigits` is a byte array, which I still need to confirm. A test should run `convertLong` on 0, -1, `long.MinValue` and a mixed pattern. It should also check hex output for 0x00, 0x7F, 0x80 and 0xFF, and reversal of a short array.